The front office no longer builds against the current business-logic and device libraries. It still uses old front-mode, goods-type, country and response-code names, and old call shapes for the client display form, the mark price lookup and adding an operation row. The at-game goods check also tests a net-club mode value instead of the at-game mode. The front office needs to compile again and keep behaving as before.

In this file the display form is built as FDisplayClient(opData, bsCurrentOperation). MarkProduction.GetMRC_v2 gets the mark value and its MarkCodeType. AddRowOperation is called with no arguments. SelectGoodAtGame returns early unless FrontMode equals EModes.NetClub. The sibling files show the same drift. LoadGameOrders and LoadDesignAtGame test EOperatingMode.AtGame. The quantity code uses FrontMode and EnumGoodType. Country checks compare against a bare Country.Russia. So the front-mode checks use three different enums, and the at-game check here doesn't even name the at-game mode. I'm moving every mode check onto CurrentSettings_v2.EFrontMode, with AtGame here, so this guard matches the other AtGame guards.

The constructor change only swaps the argument order. GetMRC_v2 now takes only the value, and probably works out the code type itself; I need to confirm prices for Milk, SetPackagedWater and OrdinaryPerfumery marks don't change. AddRowOperation now takes a flag, and I pass false. I still need to check what that flag controls and that false matches the old behaviour. Elsewhere, GetStopList takes out instead of ref, and CheckOrderStatus loses its named argument. A test should pin down that SelectGoodAtGame returns true outside AtGame mode and goes on to the order checks inside it. It should also check that the mark price for those code types is unchanged.